The MainPage code-behind is hard to read. Local variables have throwaway names such as split2, Urlx, iresult, k and f, which say nothing about what they hold. There are also leftovers like a JavaScript evaluation result that is stored and never read, and a temporary that is used once. This makes the URL-building and login-redirect logic harder to review and maintain. I want this file cleaned up to match the tidy-up going on in LoginPage and the WebChromeClient: meaningful names and no dead locals. Runtime behaviour must stay exactly the same.

Right now MainPage splits the incoming Url on "param=" into split2. If there is no second part, it loads the raw Url. Otherwise it builds Urlx. Urlx is the first part plus "param=" plus a Base64-encoded string made of the remainder, the LANGX and LONGX preferences, and the Android ID as rtoken. Urlx is then assigned to Wv.Source. Elsewhere, iresult holds the div text that is checked for "Giriş", "Hata", "Kullanıcı" or "Şifre" before going to LoginPage. The navigation handler splits e.Url on "/" into k to detect a trailing "HBYS_WEB/Giris". It builds a LoginPage into f and swaps it in on the main thread. There is also a var result from EvaluateJavaScriptAsync that is never read.

There is no functional bug here. The problem is readability. I'm renaming along the lines of what each value means. split2 becomes parts and k becomes segments, since it holds URL path segments. iresult becomes warning, because it is the page message that triggers the login redirect. f becomes loginPage. I'll inline Urlx straight into the Wv.Source assignment, since it is used exactly once. For the script call, I'll just await EvaluateJavaScriptAsync and discard the result. I won't restructure anything beyond that. The long Index/index/Giris/giris condition is awkward, but normalising its case would change which URLs match, so I'm leaving the logic alone and only renaming the array it indexes.

The edge cases have to stay exactly as they are. The parts.Length < 2 early return still sets Wv.Source to the unmodified Url. Only parts[0] and parts[1] are used, so anything after a second "param=" is still dropped. The segments indexing at Length - 1 and Length - 2 is unchanged. The string concatenation order and the Base64Encode input must stay identical, so the encoded parameter is byte-for-byte the same.

The matching cleanups in LoginPage (the Base64Encode one-liner, the redundant ToString, the unused tokenResult) and in MyWebChromeClient (dialog naming, inlined returns) are the same kind of change. A test, if one exists, should check that a URL containing "param=" is rewritten to the same encoded form as before, and that a URL without it passes through untouched. It should also check that a warning containing one of the four keywords still routes to LoginPage with that text, and that a URL ending in HBYS_WEB/Giris still switches to LoginPage.